A command packet whose data is long comes back wrong. Once the whole frame is more than 256 bytes, the data read out of it no longer matches what was sent, and the checksum check can fail. A frame with 254 data bytes should keep every byte when it is built and when it is parsed back, because real commands can carry that much data.

The packet parser walks the incoming array with a counter, Datacnt, that is declared as a byte, and every index is also cast with (byte). A frame has four bytes before the data: ASC, SSC, Address and Length. It has three after: ESC, Tail1 and Tail2. So with 254 data bytes the index has to go past 255. It wraps to zero and starts reading the front of the frame again as data and tail. That breaks Data and the checksum, while short frames work fine. The fix is to make Datacnt an int and drop the casts. Limiting the length would not help, because the length field is allowed to go that high. The loop counter i can stay a byte: Length is at most 255 and the loop stops at i < Length, so it never wraps.

The test should build a packet from a header and 254 data bytes and check that Data holds exactly those bytes. It should then parse it back through GetCmdDataBuffer and check that ChecksumPassFg is true and the data is unchanged. The short-frame and bad-checksum checks already there should keep passing.